Some local names in the UI and gameplay code are unclear or break our naming convention. There are throwaway names like `t` and `temp`, and there are parameters and lambda arguments written in PascalCase, such as `IsTournamentMode`. A PascalCase parameter reads like a property or method name. We want these renamed to descriptive camelCase so the code is easier to read, with no change in behaviour.

In the score-submission error path, the popup is held in a local called `t`. The name says nothing about what the value is. I'll rename it to `errorMessage`, and the variable is still passed to `GenericPopupManager.Instance.Show` with the same OK callback. In `WillEnableButtons` the parameter `IsTournamentMode` is PascalCase, which looks like a member rather than a parameter. It becomes `isTournamentMode`, and the logic stays as it is: play is shown only when `willEnable && !isTournamentMode`, and compete only when `willEnable && isTournamentMode`.

The same cleanup belongs in the other spots. `TournamentPanel.ValidateVersion` has a lambda parameter that shares the name `IsValidVersion` with the method it is passed to, which is confusing, so it becomes `isValidVersion`. `EnemySpawnManager` has a `temp` holding the pooled enemy, which becomes `enemyObject`. Apart from the public `WillEnableButtons` parameter, these are local renames, and renaming that parameter can break callers, because C# callers can pass arguments by name. I should still grep for any call that passes `IsTournamentMode:` as a named argument, because that would stop compiling. There's no behaviour to test beyond the project building and the existing flows working the same.